Throughout the scripts, zero vectors and zero rotations are written out longhand, for example new Vector3(0f, 0f, 0f) or Quaternion.Euler(0, 0, 0). That is noisy and inconsistent. I want the built-in Unity constants used everywhere instead, with behaviour left exactly as it is.

In ToastMessenger, both toast overloads call messagePool.TryGetNextObject with a freshly built new Vector3(0f, 0f, 0f) as the spawn position and Quaternion.identity as the rotation. Vector3.zero gives the same value and states the intent directly. The surrounding logic stays the same: the early return when the pool has nothing to hand out, the reset of localScale to Vector3.one, and setting the UILabel text. I am just swapping the literal for the constant. I am not touching the soundEffectName default or anything else in the method.

This is part of a wider cleanup. Elsewhere, Quaternion.Euler(0, 0, 0) becomes Quaternion.identity and some redundant .transform hops and a no-op vector copy go away. The other hand-written zero vectors and Euler zeros across the project probably still need a search. Behaviour is unchanged, so no new test is needed. A quick check that toasts still appear at the origin with the right text is enough.